The test fake that plays host interfaces only answers as the single interface it was built for. Some code under test takes a host object and casts it to a second interface, for example treating the project as a mapping project. With the fake, those casts fail, so tests of dialogs and other paths that do this cannot be written. The fake should accept such casts and keep recording calls.

Fake<T> is a RealProxy over T. Its transparent proxy only claims the type T, so a cast such as (IMappingProject)application.Project.Object throws InvalidCastException before any call reaches Invoke. The dialog tests need exactly this cast: the project handed over by the application must also be taken as an IMappingProject and passed to ElementSymbologyManagerCollection and SymbologyDefinitionsFormModel. Making a separate fake for every pair of interfaces would grow quickly. The remoting infrastructure already offers a hook: a RealProxy that also implements IRemotingTypeInfo is asked, through CanCastTo, whether its transparent proxy may be cast to a type.

I will implement IRemotingTypeInfo on Fake<T>. CanCastTo returns true for any interface, and for any type that T is assignable to. TypeName is only a get/set property to satisfy the interface. Calls through the second interface still go through Invoke, so they are recorded, use handlers set with On/Returns, or return defaults. I still need to check that handlers keyed by method name cannot collide across interfaces. Casting to a concrete class unrelated to T should still fail. A test should cast the project to IMappingProject, call members on it, and have the symbology dialogs open without errors.